When no grid settings exist in the Settings database for a document, the fallback grid layout skips the per-document-type setup. Invoices (TipDok > 100) and transfers (TipDok 51/54) get the wrong columns and editability. Also, for transfers, editing a row should fill in the destination price.

In the grid-loading path, when `settings.Count == 0` the code calls `KreirajFallbackGrid()`, sets a status message and returns early. So none of the document-type-specific configuration that probably runs later on the normal path is applied. An invoice then shows a generic layout. A transfer lacks its specific columns. Column visibility and editability rules are never applied. Rather than restructuring the method, I'll mirror the type dispatch right after the fallback: `KreirajGridRacun()` for TipDok > 100, `KreirajGridPrenos()` for 51 or 54, otherwise `PrimijeniVidljivostGridKolona()`, then `PrimijeniGridEditabilnost()` in all cases. I still need to check that these helpers behave correctly on top of a fallback-built grid.

Separately, after a row edit is committed (refresh plus `Recalc(true)`), transfers should look up the destination price. I'll fire `PrimijeniCijenuOdredistaGridAsync(s, r)` as a discard so the UI isn't blocked. That method must therefore handle its own exceptions, because the surrounding catch won't see async failures.

Tests should cover both sides. With no saved settings, each document type should get the right layout and editability. Editing a row on a 51 or 54 document should update the destination price, and other types should not.